On the PostgreSQL table class, the reference fields for acquired documents (入手資料ID1–4) and process overviews (工程概要ID1–5) are typed as nullable integers. The IDs they hold are not always numeric, so such values cannot be stored or read through this model. These nine fields should carry the IDs as text, so any identifier format round-trips without conversion failures.

Today the class declares 入手資料ID1 through 入手資料ID4 and 工程概要ID1 through 工程概要ID5 as int?. That ties the model to numeric IDs. Any non-numeric reference fails to map when rows are read, or cannot be assigned when records are built. The fix is to make all nine properties string. A string can be null, so "no reference" still works, and any ID format goes through unchanged. I could parse or format values at the edges and keep int?, but that only hides the mismatch. It would still break on non-numeric IDs, so the property type itself has to change.

Other places probably need to change with this. The matching PostgreSQL columns likely need to become a text type if they are integer now, so a schema migration is needed. Callers that compare these properties to ints, call .HasValue or .Value, or do arithmetic on them will stop compiling and need a look. Empty string and null now mean different things, and I need to decide which one means "unset". A test should write and read back a record that has non-numeric IDs, null IDs, and numeric-looking IDs, and check that each value comes back unchanged.